On Mono, the OEO board monitoring pages leave the light-control and work-mode combo boxes showing the placeholder instead of the polled value. For example, MA1 should show "普通模式" after polling. The dropdowns should display the current mode, as they already do on Windows.

The OEO pages build each combo box's source by copying ConstData.dtcbBase and filling it from the light-control and work-mode enums. The polled reading is an int and is assigned to SelectedValue. The Value column in dtcbBase probably holds strings. Mono's ListControl compares SelectedValue against the column values without converting them, so an int never equals a string, no row is found and the placeholder stays selected. I could convert the polled value to a string before assigning it, but there are probably several assignment sites. Changing the column's DataType to int on each copied table (DT and DT18 in the 100G page, DTcb1 and DTcb9 in the other) fixes it at the source. This also needs the DataType to be changed right after each copy, before the enum loop fills the table, because DataType can't be changed once a column holds data. The write path uses Convert.ToInt16(CA1.SelectedValue), which still works with an int, so only its comment needs a tweak.

The test should pin this down. I'm adding an F0507 OEO case to the existing theory: polling position 4 with reply "03" should make the MA1 field read "普通模式". That means the int lookup now resolves to the displayed text on Mono.